A skill sitting one level below its maximum should be upgradable to that final level from the skill window. Today nothing pins this down. The concrete case is 旋风斩 (skill 1002) going from level 2 to level 3, which requires the character to be level 5. Both client and server must agree on the new level, so the top tier cannot silently become unreachable.

The existing tests in this class cover the server refusing a level above the study level and repointing needing its item. Nothing checks the boundary where the next level is the last one. An off-by-one in the client's "is max level" check or in the server's level table could easily block that final step. I want a regression test that sets up the exact boundary. Through P8Growth.Start I get a session. I put the role at level 5 with skill 1002 at level 2 on both the server role and MainPlayer, and push PROP_LEVEL 5 through GrowthService.SendProperty so the client sees the level requirement met. Then I open the skill window and wait until it shows 旋风斩 before sending OnLevelUp.

The test should assert two things: the client skill reaches level 3, and net.Role.SkillLevels[1002] is 3 on the server. The window stays open after the test, so UIManager.DestroyAllWnd has to run before the asserts. Otherwise a failure would leave it open and break the next test that reopens the skill window.